The NH rate plan mapping uses a bare `PMSRatePlans`. The project's own meal plan enum in `ExternalChannel.Data` is being reworked to use character codes, so that name may now be ambiguous or bind to the wrong enum. The mapping must keep returning the DralaTec meal plan, and unknown codes must still become room only.

`GetNHRatePlanCode` maps "2" to BedBreakfast, "3" to HalfBoard, "4" to FullBoard and "5" to AllInclusive. Every other input, including null and empty, falls back to RoomOnly, so an unknown code never fails the request. The problem is the unqualified `PMSRatePlans`. There are several enums with that name: `ExternalChannel.Data`, DralaTec and the WSAlmeVoCloud proxy each have one. The Data enum is changing from zero-based values to the characters '1' to '5', so I want no doubt about which type this method returns. It probably only compiled because of the `using` directives in scope, and those could now cause an ambiguity error or bind to the wrong type.

I will fully qualify the return type, the local variable and each member with `DralaTec`. A `using` alias would also work, but explicit qualification matches what the neighbouring files do. It also keeps the char trick out of this method, since I can't assume DralaTec's underlying values. The mapping table and the default stay the same. Callers still need a look to confirm they expect the DralaTec type. A test should check "1" through "5", null, empty and an unknown code against the expected DralaTec members.